The settings screen hard-codes a 1280×720 window size for its background, dimming overlay and title centring, and other menu screens repeat the same numbers. The screens should follow the game's single window size, so changing the resolution keeps them filled and centred.

Right now `SettingsScreen.Draw` stretches `MainMenuBackground` to 1280×720. It lays the translucent `Color(12, 16, 28, 170)` rectangle over the same area and centres "SETTINGS & AUDIO" with `(1280 - titleWidth) / 2`. The hall-of-fame, mode-select, how-to-play and main menu screens carry the same literals. Any change to the window size would leave each screen drawing a wrongly sized backdrop and an off-centre title.

I'll point all of them at `Game.WindowWidth` and `Game.WindowHeight`. I'm not querying Raylib's screen size per frame, because the mode-select screen computes button positions outside `Draw`, and its comments say that layout must match what `Draw` repeats. A single shared value keeps both sides in step. This file may need a using for `Game`'s namespace, as the how-to-play and main menu files do, so I still need to check that.

`cardX = 340` and `cardY = 110` stay as literals here. At a width other than 1280 the card would no longer sit centred, which is a follow-up to consider. A check should confirm that at the default size the output is unchanged and that the title x equals `(Game.WindowWidth - titleWidth) / 2`.